Checking whether the player is inside a navigation only matches the navigation's scene name. Some places are reported by the navigation's own name rather than its scene, so those checks wrongly come back false. Passing either the navigation's name or its scene should count as being inside it.

`IsInsideNavigation` looks up the named rule. When it resolves to a `Lantaro.MyChild.Navigation`, it compares only `room.SceneName` with the place, case-insensitively. If the resolved object is not a `Navigation`, it falls back to comparing `navigationName` with the place. A place string that holds the navigation's own name, not its scene, therefore never matches. The simplest fix is to also accept `room.Name` in that same comparison, using the same `OrdinalIgnoreCase`. I prefer that over normalising every caller's place string, because place values can come from several sources. Groups probably go through the same per-room check, so they should pick this up as well. I still need to confirm that. The doc summary has to say "the navigation or its scene."

One edge case: if one navigation's name equals another navigation's scene name, a place could now match more than one rule. I should check whether the rule names allow that. Tests should cover a match by scene, a match by navigation name in different casing, a match through a group member, and a non-rule name that still compares directly against the place.